Several utility classes each carry their own private copy of the "read until the buffer is full or the stream ends" helper used when unpacking our packed image and file streams. The copies are identical in behaviour but live separately, so a fix in one could silently miss the others. We want one shared implementation used by every unpacker, with no change to how files are extracted. The aim is to keep reading logic consistent and easier to maintain.

This unpacker reads a 4-byte name length, then one 2-byte character per name character, then a 4-byte data length and the data itself. Every read goes through a private static ReadFully that loops on Stream.Read until count bytes have arrived or Read returns zero or less, and it returns the total. The first call's return value decides whether a file entry exists at all (fewer than 4 bytes means return false). The infrastructure unpacker has the same loop under the name ReadFull. ZipHelper in ZalvaVel.Util also has a private ReadFully with the same semantics written as a single while condition. Three copies of one loop is the problem.

I will make ZipHelper.ReadFully public, with a doc comment stating what it returns, and point every caller at it. The private copies in this file and in the infrastructure file then get deleted. I'm not writing a new utility class because ZipHelper already has a working version and already sits in the shared utility namespace. Short reads keep the same behaviour: the helper stops at end of stream and reports a partial count. The only short-read check is still the first 4-byte length read, and the later reads ignore the count, as they do today. The infrastructure file needs a using for ZalvaVel.Util, and this file probably needs the same, which I still have to check. A test should feed a stream that returns data in small chunks and confirm that the full count is read. A second test should check that a truncated stream returns fewer bytes than asked, so the first header check still makes the unpacker return false.